When the updater cannot save one downloaded file, the run does not report the failure. A failed save should make the run return -1, and the updater should still replace every other changed file, so that one bad path does not block the rest of the update.

The updater's Start(folder) walks the published files, downloads the ones that differ and writes them into the folder. It probably returns 0 even when one write throws, or else stops at the first failure and skips the later files. Either way the caller cannot tell that the install is incomplete. I want each file's save handled on its own: record any failure, carry on with the rest, and return -1 at the end if anything failed. I prefer this to aborting at once, because a half-applied update that stops early leaves more files stale than it has to.

For the test, I extend the existing update scenario. I publish a new lib/extra.dll and a new Plugins/chat.dll ("chat v2"), and I create a directory at the target path of lib/extra.dll so that writing the file there fails. The test should assert that Start returns -1 and that chat.dll still contains "chat v2". That pins down both the failure code and the fact that the other files are still replaced.